The shared Fishery job in the production tests declines the rating question after Fish is researched by tapping a fixed spot. The quest list's UFO and laboratory rows now sit where the game places them, so in a city that is not asked the question, that tap lands on the UFO row and opens the UFO. The rest of the script then misfires. The job should decline the question without touching the quest list, in every city that uses it.

Today the Fishery script opens the Fishery, researches fishing from the technology window, and closes it with Escape. It produces Fish at 100 510, then taps 190 510 to decline the research's rating question before finishing the fish from its hint at 536 423. That blind tap only worked while nothing else was under it. The scene setup now gives the UFO's and laboratory's rows a real position inside the quest list, matching a row's button. In a city where no question appears, that spot is the UFO row, which opens the UFO window and breaks every later tap.

Moving the coordinate would only chase the layout. Pressing the dialog's cancel button by name, btnCancel, ties the step to the question's own control. In a city that is not asked, the press probably finds nothing and leaves the quest list alone, though I should check how the job runner handles a missing button. I'll rewrite the constant's comment to explain why the decline is by name. One special-places test already reuses this constant after opening the laboratory's quest row. It should keep passing, showing the Fishery still yields and collects its fish with the UFO row in place.